The popup that sets up betting stacks registers click handlers on four buttons: low betting, high betting, betting on, and betting none. Each call that attaches a UIEventTrigger to a button also casts the result to the type it already has. That cast does nothing and is just noise. It is part of a wider habit in the popup code of writing casts that are not needed. The wanted outcome is cleaner, easier-to-read setup code that behaves exactly as it does now.

Right now, the setup code in popup_betting_stack finds each button by name with util.FindChildRecursive. It calls AddComponent<UIEventTrigger>() on the button's GameObject, then adds an EventDelegate to the trigger's onClick. The generic AddComponent<T> already returns T, so the "as UIEventTrigger" after each call converts a value to the type it already has. That can never fail and never change the result. It only makes the reader stop and wonder whether the component type might differ. The same thing happens in all four places: _goBtnLowBetting, _goBtnHighBetting, _goBtnBettingOn and _goBtnBettingNone.

I am removing the cast and leaving everything else alone. I could have changed the declarations to var, but keeping the explicit UIEventTrigger type keeps the local variable's type visible. The `trigger` variable is reused across the assignments, so the first declaration has to keep its type anyway. The delegate wiring stays exactly as it is. That includes the on and none buttons reusing the last eventDelegate, which was built for the high-betting handler just above. I am not changing that here. This cleanup is only about the casts.

Nearby popups carry the same kind of needless casts. One converts _PlayType to Define.PLAY_TYPE. Others wrap item IDs and grades in (int) when calling DataManager. Those are being cleaned up alongside this, so the style stays the same across the popups. No behaviour changes here. A quick check is that the popup still builds and that tapping each of the four buttons still fires the same handler as before.